There are two problems in the main page. First, each reload of the web view starts another polling loop, so the page gets asked for messages more than once and the loops stack up. After a reload there should still be just one loop. Second, when a stored movie path starts with a separator, the generated playlist entry falls outside the movies location. These entries should stay under the movies location like every other entry.

Right now the `web.Navigated` handler calls `poll()` every time the page loads. Polling can only begin after the first load, because `app.get_messages` exists only in the page. The catch is that `Navigated` also fires on every reload, and each reload then starts one more loop on top of the ones already running. Moving the start elsewhere isn't an option, because it has to wait for the page. So I'll keep a `polling` flag on the page. The handler starts the loop only when the flag is false and sets it before calling `poll()`, so later navigations leave the one running loop alone. I'll update the comment to match. For the test, I'll hook `EvaluateJavaScriptRequested` so each request returns a task that never completes, send `Navigated` twice, and assert that the page was asked exactly once.

The playlist builder joins each entry with `Path.Combine(local_data.movies_location, file)`. If `file` is rooted, for example "/Ran 1985.avi", `Path.Combine` throws away the movies location and keeps only the rooted path. I'll trim any leading `Path.DirectorySeparatorChar` from each entry before combining, so it is always treated as relative. The playlist test should add a movie whose path starts with "/" and check that its line comes out as the movies location followed by "/Ran 1985.avi".